The updater compares version numbers as plain text. That makes a version like "9" look newer than "10", so the client and server update checks can miss real updates or report false ones. Versions should be compared the way the server page compares them.

Right now CheckNeedUpdate takes the installed version (_appVer from HotFix.ini, or _majorver when that is empty). It returns true only when String.Compare with InvariantCultureIgnoreCase returns exactly -1 against _lastVerClient. The server-side check does the same thing with _lastVerServer and _lastVerServerOnLine, and its comment admits that "9" sorts after "10". Text comparison goes character by character, so multi-digit components order wrongly. Checking for == -1 also depends on Compare returning exactly -1 rather than any negative number.

I'll add one shared helper, CompareVersionStrings, that follows the server page's rules, and call it from both places, testing for < 0. Parsing with System.Version is the obvious alternative, but it would throw or diverge on strings the server accepts, so one helper that matches the page is the better choice. The empty _lastVerClient early return stays in place. Tests should cover "9" against "10", equal versions, different component counts and mixed case.